The rule "with a dialog open, only the topmost one takes clicks" is written out twice: once in `find` and once in `view`. `view` points back to `find` for the explanation. If one copy is changed, the other can drift, and then `view` would list controls that `find` will not click, or the reverse. The rule should live in one place, explained once, with both callers sharing it. Behaviour should stay exactly the same.

Right now `find` gathers the live clickables and picks the topmost dialog as the last `DialogBinding` owner among them. It then limits matching to that dialog's controls. `view` recomputes the same thing inline from `live().Where(clickable)` so it can tell what is covered. Its comment just says that what an open dialog covers can't be clicked, "see find", and the real reasoning sits in `find`'s doc comment: modal dialogs have buttons, floating windows have none, and the last one opened is drawn last and covers the rest. These two expressions are copies of the same rule, so any tweak to one has to be repeated in the other by hand.

I'll pull the selection out into a small static helper. It takes the clickables and returns the last `DialogBinding` owner, or null. The explanation becomes that helper's doc comment, and `find`'s comment shrinks to its own job. `find` passes its existing list, so it still evaluates `live()` only once. `view` passes its own filtered sequence. I'm keeping the argument as an enumerable of GameObjects rather than having the helper call `live()` itself. That way `find` doesn't query twice, and both callers still decide what counts as clickable. Behaviour must not change: null when no dialog is open, and "last" still meaning last in the order `live()` yields. A test should check that with two dialogs open, `find` only matches controls in the later one, and that `view` marks the same set as covered.